In the quest description builder, the local flag that suppresses the "Repetir" line for a daily quest with a 24-hour cooldown is named `poolKind`. That name says nothing about what it checks, which makes the condition hard to read. It should have a name that matches its meaning, with no change in behaviour.

Right now the code builds a boolean that is true when `q.kind` is "diaria" and `q.cooldownHours` is within 0.01 of 24. It then writes the "Repetir" line with `HoursText(q.cooldownHours)` only when the quest is repeatable and that flag is false. The comment above it already states the intent: a daily at exactly 24 h gets no Repetir line. The name `poolKind` hides that intent. A reader could easily think it refers to some pool or category of quests, so it is unclear what it guards.

I'm only renaming the local to `dailyDefault`, because it marks the default daily cadence, where the repeat interval is implied. The expression and the branch stay exactly as they are, so the output does not change. The variable is local to this block, so nothing else needs updating. No new test is needed, though an existing check should still show that a 24 h daily omits "Repetir" and a 12 h daily keeps it.